The IndexTable collection's methods have opaque single-letter names (V, M, i), so code that builds or reads these tables, such as the connection-string attribute handling here, is hard to read and maintain. The wanted outcome is readable, descriptive method names at every call site, with no change in behavior.

In this file, `others` collects the extra attributes whose source is "other". Each one is stored under an "other:"-prefixed name by calling V. When the text is built, I take a cursor with i(), walk the keys, and call M(key) to append each value. These names say nothing about what they do. The table type is being given the clearer names Add, GetCursor and Get. Those names replace V, i and M with the same meaning, so every caller has to move over. The provider-script registration elsewhere also calls V on its tables.

I am renaming, not wrapping the old names in aliases, so that the cryptic names do not stay in use. Other call sites of these methods across the project probably need the same change, and I still need to check them. Nothing should change in behavior. A test should confirm that the generated text still lists each "other:" attribute with its value, in the same cursor order as before.